On the certificate page, the submit button can stay disabled forever after sending to the Certificate hub fails. This happens both when the hub is inactive and when the send throws. The spinner can also stay on after a server validation error. The failure message is a generic warning that hides the real cause. Failures should re-enable the controls and report the actual error.

The component initializes through an `async void OnInitialized`. That means Blazor cannot await it, and any exception it throws is unobserved. I'm switching to `async Task OnInitializedAsync` so the framework awaits initialization and re-renders when it finishes. The notification page I'm touching gets the same fix.

In the submit path, when the response is not successful, we hand the `ExceptionResult` to `ServerSideValidator` but never clear `_loading`. So I reset it there. The hub send has two failure paths. In one, the hub isn't active. In the other, a catch swallows the exception and shows "Certificate Hub is not active." Neither path resets `SubmitButtonDisabled`, so the user is stuck.

I'll re-enable the button in both. In the catch I'll capture the exception and show its message at Error severity, because calling a thrown error "inactive" is misleading. The inactive branch keeps its warning text.

A test should drive each failure path and assert three things: the button becomes enabled again, `_loading` is false after a validation error, and the snackbar contains the exception message.